Rendering a raster with a standard-deviation stretch uses band statistics that do not state how exact they need to be. Stretching only needs a quick estimate, so display should ask for approximate statistics rather than risk waiting on an exact full-band pass.

This helper builds a standard-deviation transfer from band statistics in two ways. One asks for whole-band stats through ComputeStats(processInfo, false). The other asks for approximate stats limited to a pixel range through ComputeApproxPartStatistics(processInfo, true, ref pixelRange, false). Neither call says what quality of statistics it needs, so the mode is left to whatever the stats API does by default. The stats methods are probably gaining a GetStatsMode parameter. I'll pass GetStatsMode.Approx explicitly at both calls, since a display stretch can tolerate small inaccuracy and should stay fast.

I'll keep the existing arguments, the noData handling and the CreateStdDevTransfer call as they are. The RGB stretch helper and the ColorRampRender and PixelValueRender classes call the same APIs and need the same mode argument. Any remaining callers of these stats methods still need a look. A test should check that both paths request approximate mode and still produce the same transfer for given stats.